The plugin_3dm_arcpro3 add-in still references the old com.orbitgis.tool.message namespace. It also carries unused imports, some of them ArcGIS internal namespaces. The add-in should build against the renamed com.nordenia messaging namespace, with only the imports it actually uses, so it compiles cleanly and doesn't lean on unsupported internal APIs.

This file imports com.orbitgis.tool.message. The messaging library now lives under com.nordenia.tool.message, and some sibling files already use it alongside renvalio.mapping3d.sdk.viewer. So I need to switch the import for the file to resolve against the current library. The same header also pulls in namespaces it doesn't appear to use: ArcGIS.Core.Internal.CIM, ArcGIS.Core.Internal.Geometry, ArcGIS.Desktop.Layouts, ArcGIS.Core.Data.Raster and ArcGIS.Core.Data.Analyst3D. The Internal ones are not part of the supported SDK surface, and they are easy to hit by accident because their type names overlap with ArcGIS.Core.CIM and ArcGIS.Core.Geometry.

I could alias the old namespace instead of renaming it, but a straight rename matches what the other files do and leaves no leftover orbitgis name. The plan is to drop the stale imports and keep Editing, Framework, Mapping, Data, Geometry and CIM.

The real check is a clean build. Any type that was silently resolving from a removed namespace will show up as a compile error. Ambiguities between the Internal and public Geometry types should also go away. The other source files need the same treatment.